The equipment strengthening test starts from the second hero's head slot and chooses a free piece, one that nobody wears. It never checks that this piece, or the rows of free pieces in the equipment grid, show no wear mark. A regression that marks unowned pieces as worn, whether by this hero or by another, would go unnoticed. The test should assert that no wear indicator of any kind is visible on the chosen piece or on any shown free piece before the piece is worn.

Today the test opens Win_EquipInfo from the second hero's head slot. It asserts that the slot buttons are shown and the ascend button and skill info are hidden. It then takes the selected piece through `_part<EquipmentInfo>(equip, "selectEquipInfo")` and goes on to check the attribute row and press `btnWear`. Nothing checks the wear marks. Each equipment view has three indicators: `goWear`, `goSelfWear` and `goOtherWear`. Before wearing, all three should be off for a free piece.

I plan to get the grid the same way the test already reaches private parts: `_part<GUIWndEquipInfoGrid>(equip, "wndEquipGrid")`. I walk indices from 0 up to `ItemMgr.instance.equipList.Count` through `grid.getIndexItem`. I keep only items that are non-null, have an `Info`, are shown (`isShow`) and have `ownerCardId` 0, which means free. I take each one's `wnd`, add `equip.wnd.monoSelectEquip`, and assert that none has any of the three marks active. I use a single `Assert.DoesNotContain` with a predicate so the assertion stays compact. Filtering on `isShow` matters, because hidden or pooled rows may still hold stale state. Filtering on `ownerCardId` keeps worn pieces out of the check, since those are meant to show marks. The `?.` guards against empty grid slots when the count is larger than the number of rows actually filled.

I also extend the comment above the test to mention the absent wear mark. No production code changes for this; the test only pins down the current expected display.